The mm:ss time formatter in the game controller is harder to read than it should be. Its parameter is named like Unity's Time class, it routes through needless temporaries, and its format string uses an odd "{00:00}" placeholder. It should be tidied without changing the displayed text.

TimeFormatter takes a parameter called Time, which hides UnityEngine's Time class inside the method. It copies that parameter into a float t, splits it into minutes and seconds with Mathf.FloorToInt, and builds the text with "{00:00}:{1:00}". That placeholder is really argument 0 with format 00, so it works, but the comment has to explain it. I'll rename the parameter to lowercase time so it no longer collides with the class. I'll drop the float copy, since dividing by 60f already promotes to float. I'll use the plain "{0:00}" placeholder and return the formatted string directly, which removes the FinalTime variable. I'll keep FloorToInt instead of switching to integer division and modulo, so the arithmetic reads the same as before.

The output should be identical. A test should pin 75 to "01:15". It should also check that 0 gives "00:00" and 59 gives "00:59". Callers pass the value by position, so the rename probably doesn't affect them, but that's worth a quick check.